The report export code still compares the calculation method against the old names FOR_STATIC_ROCKBOLT, FOR_STATIC_CABLEBOLT and FOR_CONE. The CalculationMethod members have been renamed, so the export no longer builds. It needs to compile again and capture the ground support chart or the cone charts, as before, for the chosen method.

When a report is built, this block picks the chart tab to select and capture to base64. The ground support chart is captured for the static rockbolt and cablebolt methods, and the 2D and 3D cone charts for the cone method. The CalculationMethod members now go by OneHalfSpanWedge, OneThirdSpanBlock and ConeSupport, so the old names no longer resolve. The task is only to point these comparisons at the new members and keep the branching the same.

I am assuming OneHalfSpanWedge and OneThirdSpanBlock map to what rockbolt and cablebolt did, and ConeSupport to cone. That mapping needs checking against the enum and its display text. Any other method still falls through both branches, and the image strings stay empty. Other places that switch on CalculationMethod probably need the same rename, and I should search for the old names. A test should pin down that each method puts the right chart image into the report.